Under Mono, opening a JPEG (or another image without an alpha channel, such as a 24-bit PNG or a BMP) through the open button leaves the picture box blank on screen. The image seems to load but the user sees nothing. Such images should display just like images with transparency do.

The open handler reads the file through a FileStream, builds the image with Image.FromStream and assigns it straight to PictureBox1.Image. Under Mono, an image whose pixel format has no alpha channel is not painted on screen. The image object is still correct, so any test that only checks pb.Image's size or reads its pixels passes while the user sees a blank box. I plan to check PixelFormat against Imaging.PixelFormat.Alpha and, when that bit is missing, replace iin with a new Bitmap copy before assigning it. That copy should be 32-bit. Images that already carry alpha are left alone, so PNGs with transparency keep their pixels exactly.

A test has to look at what the X screen really shows, not at the image object. So I'm adding a helper, Schermo, to the test aids. It pumps pending events, converts a control point to screen coordinates and reads one pixel with XGetImage and XGetPixel. In the existing open test I save a 40×30 solid red JPEG and open it through ToolStripButton1 with the dialog stubbed. Then I refresh the box and assert that the red channel at the centre (20, 15) is above 200. The threshold leaves room for JPEG compression.